In the persona (MZSR) and treatment (LECHENIE) forms, applying a filter, then selecting a tree node, then applying a filter again breaks: the view should show the selected node's rows that meet the new condition. Currently the combined filter expression comes out malformed.

When a tree node restricts the view, the form combines its node condition `w_filtr_form2` with the dialog's `Filtr_MZSR.w_filtr` by always inserting " and " between them. This is done for both `BindingSource1.Filter` and `view_persona.RowFilter`. The test scenario (filter, then select a node, then filter again) suggests that on this path `w_filtr_form2` can already end with " and ", probably built that way elsewhere. The result is then a doubled "and and", which the row filter cannot parse. I don't know exactly where `w_filtr_form2` gets that trailing connector, so that still needs a look.

Rather than change how `w_filtr_form2` is built, which other paths may depend on, I'll make the join tolerant. If the string already ends with " and ", I append the filter directly. Otherwise I add " and " first. The same fix goes into LECHENIE's `BindingSource1.Filter`. Tests should pin down the sequence: filter "М", select node 1, and expect ids 1 and 3. Then filter "Ж" and expect only id 2, with `view_persona.Count` equal to 1.